The retention document's related-document entity carries a NUM_LIN_ITEM line-number property, and the test fixtures set it, but it is not wanted there. Drop it from the entity so the model stays lean, and keep the test project compiling and passing afterwards.

FAC_DET_CABECERA_RET_BE still declares a NUM_LIN_ITEM string property. Once it goes away, every object initializer that sets it stops compiling. The retention test builds its relacionados list with NUM_LIN_ITEM = "1", so that assignment has to be dropped. The other fields stay: document type, series, correlative, amounts, dates, retained and net-paid values. I will not keep a stub property just for the tests, since that would leave the member I am trying to get rid of.

I still need to check the project for other readers or writers of NUM_LIN_ITEM on this type. The retention XML builder and any data-access mapping are the likely places, and either would break the build or need a new source for line numbering. The test itself needs no new assertion. What it should still confirm is that a retention with one related document serializes correctly without that field being set.